Positions and travel limits on an axis are shown relative to the ReferencePosition, but writing them back does not use that offset. An absolute move to a target goes to the raw controller position, and reading a left or right end of run and writing it back shifts it by the reference. Both should work in the same relative frame as the displayed position. Also, a parameter value that is not a number, or a query reply that cannot be parsed, is still reported as a success. These cases should report failure so the user sees that the value did not take.

The axis keeps everything it shows relative to m_referencePosition. When the left and right end of run are read, the raw controller value has the reference subtracted. For example, a raw limit of 25.0 with a reference of 10.0 is stored as 15.0. The setters, however, pass their argument straight to SL_Set and SR_Set. The absolute move also passes targetPosition unchanged to PA_Set. So any value taken from the display and sent back lands offset by the reference. The comments near the getters even describe this difference as a known quirk.

The fix belongs on the write side. I add m_referencePosition in the move, SetLeftEndOfRun and SetRightEndOfRun, so each write undoes what the read did. I could have changed the reads to keep raw values instead. But the position shown to the user is already relative, and callers probably compare targets and limits against it, so the writes are the place to convert. With a reference of zero nothing changes, and a round trip of read then write now leaves the limit where it was. The comments near the getters need rewording so they no longer describe the old mismatch.

The other problem is two empty catch blocks. In the parameter write, a value that does not parse lands in an empty catch. Execution then falls through to the error query, which can report success even though nothing sensible was sent. In the query path, a reply that fails to parse also falls through, and only the write result decides the return. That gives true with an empty value, as the existing comment admits. Both catches should return false. The query's closing comment then only needs to say that, otherwise, the write result decides.

A test should set the reference to a non-zero value. It should check that an absolute move and both end-of-run writes reach the controller with the reference added, and that a limit read and written back is unchanged. For parameters, entering something like "1-" for the jerk value should be treated as a failed set. The UI test marks that field orange and keeps the entered value, so I have to make sure the applet actually relies on this return value.